Two parsing-rule tests check much more than their names say. The Claude transfer-flag test also checks the provider, the fallback title, the project and a Codex title. The mistyped-flags device test also checks the id, PIN unlock state, authorization scope and the offline display string. A change to labels or defaults breaks them for reasons unrelated to the rule. Each test should check only the rule it names.

Right now `TransferFlagCountsOnlyForClaudeConversations` parses two conversations and compares tuples. For the "claude:7" record it checks Provider, CanTransferToDesktop, the "未命名会话" title fallback and Project. For the "c-7" record it checks Provider, the flag and the "登录" title. `DeviceReadsMistypedFlagsAsFalseAndShowsWhenOffline` checks Id, Online, PinConfigured, PinUnlocked and AuthorizationScope, and also that ToString gives "家 · 离线". So any change to the fallback title, to how a device is labelled, or to fields unrelated to the flags makes these tests fail, and the failure points at the wrong rule. I could update the expected strings, but that keeps the tests tied to presentation. I would rather reduce each test to its core.

The transfer test should still pin two things. A "claude:" id with canTransferToDesktop true gives true. A plain Codex id with the same JSON flag gives false. The device test should pin that the string "true" for online reads as false, while a real boolean pinConfigured reads as true. Its name drops the "ShowsWhenOffline" part because the display string is no longer checked. If the title fallback or the device display text still needs coverage, I should look for it elsewhere rather than assume it exists. Two of the app-level tests are moving the same way: they assert on sent packets instead of echoing view-model fields.